Central drops store changes when it does not hold the row yet. When a store sends an Update job for a row central never got, or when 003 sends central its matching order as an Update, the row never appears. An Update job should insert the row when it is missing, so central stays in step.

Right now the generator puts JobOperation.Update together with Change. Both get only the UPDATE text, or an empty command when there is no update, so an Update for a row that does not exist touches nothing. That is wrong for how Update reaches central. A store marks a row Modified even when central may not have it, for example when the insert never arrived. 003's matching transfer for central also comes as an Update. In both cases the job must end with the row in place. The final branch already handles InsertOrUpdate and Replace: it updates the row where it exists and inserts it where not. The simplest fix is to keep only Change on the update-only path and let Update fall through to that branch, instead of writing a new upsert for it.

Change still means "update only". Delete, Insert, and jobs with no key fields stay on their current paths. I also need to rewrite the class summary to say which operation does what.

A test should pin down the store-order flow: store 11's report is applied at central, and central then applies 003's matching transfer for store 12, so the PurchaseOrder row with PONumber 00011_{number} and StoreID 12 shows up. A separate test should check that a failing job stays in the vault with its error logged.